Every string getter on DataStoreSettings, for both the data store file paths and the data store directories, repeats the same three-step pattern: copy the native wide string, build a named HandleRef, then free the native buffer. The temporary variable adds nothing. It makes twelve nearly identical methods longer than they need to be, and it makes the important copy-then-free order harder to see at a glance. I want these getters tidied so each one reads more directly. Behaviour must not change: the same strings are returned and the native memory is still released after copying.

Each static getter on DataStoreSettings calls a DataStoreDotNetPINVOKE entry point and gets back an IntPtr to a native wide-character array. It copies that into a managed string with Marshal.PtrToStringUni and then releases the native buffer through Common.CommonDotNet.DeleteArrayMemory. The comments in the file say the native side hands over ownership of the returned array, and that the copy has to come before the free or it would read freed memory. Between those two steps every getter declares a local HandleRef named h, built with a null wrapper and cPtr, and uses it only once, as the argument to DeleteArrayMemory.

Nothing is broken. The issue is noise. The file has twelve of these getters, one per store: event, software-diag event, scriptlet, profiler, app state and general, each for both the file path and the directory. Each spends a whole line on a variable that is never read again. When someone audits the ownership contract, the line that matters is the ordering of PtrToStringUni and DeleteArrayMemory, and the extra declaration sits right between them.

I plan to build the HandleRef inline in the DeleteArrayMemory call and drop the local. One option is to go further and pull the copy-and-free into a shared private helper that takes the IntPtr. I'm not doing that. A helper would move the ordering guarantee away from each call site, and the existing comments are written on the assumption that every getter repeats the pattern visibly: "Each getter below repeats this copy-then-free order". Keeping each method self-contained keeps those comments accurate and keeps the change local. Changing the argument type that DeleteArrayMemory accepts would touch other code, and I have not checked what else uses it.

The semantics stay the same. HandleRef is a struct, so building it inline or in a local produces the same value. Evaluation order is unchanged: the string is already assigned to ret before the delete call is evaluated, so the copy still comes before the free. The HandleRef wrapper is null in both forms, so nothing about keeping a managed object alive changes. A null cPtr behaves exactly as it does now, since PtrToStringUni and DeleteArrayMemory receive the same inputs as before. The comments around the first getter and the eventDataStorePath getter still describe the code correctly, so they stay as they are.

Nothing else in the class has to change. The P/Invoke declarations, the setters and the Dispose logic are not involved. I should still look over the rest of the file for any other getter using the same local-HandleRef form, so the style ends up consistent, and I want to be sure I don't accidentally reorder the two statements in any of the twelve methods.

For tests, the useful check is that each of the twelve getters returns the same string as before for a known configured path. Calling each getter repeatedly should also be stable, with no corruption or crash, which would show up first if the free ever ran before the copy. If the test harness can observe native allocations, confirming that one release happens per call would pin down the ownership contract directly.